Some local variable names in the settings manager are hard to read. `return2` in the method that collects entries by key prefix and category, and `exD` and `e1` in the save-with-retry routine, say nothing about what they hold. Rename them to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same: the same entries are returned, the same retry loop runs, and the same log messages carry the same exception.

GetEntriesThatStartWith builds a list of SettingEntry objects in a variable called `return2`. It adds entries whose key starts with the pattern, or every entry when pattern is null, and filters by category when one applies. Save tries SerializationHelper.Serialize up to four times. On failure it stores the exception in `exD`, caught as `e1`, and queues a delayed retry on the ThreadPool whose catch block logs that exception. If the loop ends without returning, it logs `exD` once more and returns false. None of these names says what the variable holds, so I want `matches` for the list, `e` for the caught exception, and `lastException` for the stored one.

This is a rename and nothing else. I am not changing the retry count, the sleep, or the message text. The anonymous delegate in Save captures the stored exception variable, so it must be renamed inside the delegate too. It is declared outside the loop, so the delegate reads whatever value it holds when the delegate runs, and that stays exactly as it is now. `lastException` describes that variable better than `exD` does. The names are local, so no callers or other files need changes.

No new test is required. Any existing tests of GetEntriesThatStartWith should still pass unchanged. A compile confirms every reference was renamed.